The factory behind the static query entry points (the column select, both From overloads, and the inline-view builder) now needs an extra yes/no choice on every overload. These entry points should still build the plain queries they build today. They should state that choice explicitly, turned off, so callers see no change in behaviour and the project still compiles.

Today each static entry point hands its input straight to SelectAPI.Create: the list of columns (expanded columns taking their marker's place), a fresh new T() or a given data object with its table alias, or a builder that holds the inner query's builder for an inline view. The Create overloads are gaining a boolean argument. I can't tell from these call sites what it switches on, so it still needs a look in SelectAPI. These public starting points are the plain, default way into a query, so I pass false everywhere rather than leaning on a default value. That keeps each call readable and makes sure none of them picks up the new behaviour by accident.

The null check on the data object, the "A SelectAPI must be used as an inline view." error path and the column ordering stay as they are. Other callers of SelectAPI.Create in the project will probably need the same explicit argument, so I should search for them. A test should pin down that queries built from Select, From<T>, From(dataObject) and the inline view produce the same SQL as before.